The FluentNHibernate mapping classes for the remediation entities are cluttered. Every Id and Map call repeats the entity type on its lambda parameter, for example "(InputDetails x) =>", even though the map class already fixes that type. Please tidy InputDetailsMap and the sibling remediation maps so the mappings are easier to read. The mapped columns, identity generation and behaviour must not change.

InputDetailsMap maps Id with identity generation and then about sixteen properties, from RemediationId through Parameters. Each lambda declares its parameter type explicitly as InputDetails. That type is redundant. The map class is probably a ClassMap of InputDetails, so the compiler already infers the parameter type from the generic base. The explicit parameter types only add noise and make one property hard to tell from the next. RemediationFileDetailsMap, RemediationDetailsMap and RemediationSettingsMap have the same pattern, so I'll clean all four together and keep the style consistent.

The fix is to drop the parameter type and write "x => x.Property". This is not a change in meaning. Expression trees built from inferred and explicitly typed lambdas are the same, so FluentNHibernate resolves the same member names and columns. I'll keep the property order, GeneratedBy.Identity for the identity keys and GeneratedBy.Assigned for RemediationSettings.Key exactly as they are. The existing comments also stay, such as the one in RemediationFileDetailsMap about several rows sharing a RemediationId and the one in RemediationDetailsMap about the public Id setter.

There is one edge case. If a map class did not derive from a typed ClassMap, inference would fail, so the build itself confirms each class is fine. A test could build the session factory or check the mapping with PersistenceSpecification, confirming the mapped properties and id strategy are unchanged.